In Scenario96, if two or more enemies die in the same frame, the remaining-enemy count jumps past the next kill target. No further release happens, and the win never fires even after every enemy is dead, so the scenario gets stuck. Simultaneous kills should still trigger the release or the win.

Step1 checks `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` and, when that holds, either declares success at zero or decrements `_enemyNextKillCount` by one and goes on to handle `enemys[0]`. The comment already admits the flaw. Equality only holds if the count passes through every value one frame at a time. Two deaths in one frame skip the target, the condition never becomes true again, and even reaching zero doesn't finish the scenario.

I'll change the test to `<=`, so any overshoot still triggers. The inner zero check stays as it is, so the win fires whenever the count hits zero. Decrementing the target by one after an overshoot could leave it at or above the current count and make the branch fire again on the next frame. So I'll set the target to `lifeEnemyCount - 1`, tying the next release to one more actual kill. A test should kill two enemies in one frame and expect exactly one release. It should also kill the last several at once and expect the win.